The header comment above FootAnimator has a garbled sentence about root motion. As written, it reads as though the clips' root motion does the moves, when it is the other way round. It should say clearly that the jump, crawl and slide movements the clips leave undone are carried out by this class's code, so readers are not misled.

The class comment lists the animation events FootAnimator receives, including JumpWithRun, EnableRun and OnSlideCompletion. It then tries to say which movements are done in code instead of by the clips' root motion. The current wording, "The clips' root motion the code leaves the moves to", reads backwards. It suggests the code hands the moves to root motion, while the rest of the sentence says the code itself moves the player. A jump carries the player 3 ahead at once, a crawl advances at the agent's speed until the fence is crossed, and a slide continues with the run's agent.

I only reword the sentence so it states that the moves the code leaves to the clips' root motion are made here. The details stay untouched: the distance of 3, the crawl condition and the slide's use of the run's agent. Only the comment changes, so there is no behaviour to test. I just check that the rewrapped lines keep the `//` prefix and that the list of events around them is unchanged.